When loading files in the file gallery dialog fails, the catch block swallows the error and the dialog ends up looking exactly like an empty folder. Users cannot tell "no files" from "couldn't load", so the dialog needs to keep track of a failed load so the gallery can show the difference.

The load method in FileGalleryDialog sets _isLoading, calls StateHasChanged so the spinner renders, and awaits the request inside a try. A bare catch replaces _fileItems with an empty list, and the finally probably clears _isLoading. After a failure, the component state is the same as after a successful request that returned nothing. The markup can't know an error happened. I could rethrow, but that would likely break the dialog. Inspecting _totalCount doesn't help either, since zero is a legitimate result. So I'm adding a separate boolean, _loadFailed.

The flag is set to false at the start of every load, next to _isLoading, and set to true in the catch. That way a retry, a page change, or a new search clears an earlier failure. The markup still needs a look to decide where to show an error message or a retry action, and that branch should rank above the empty-state branch. Tests should cover three cases: a service that throws sets the flag and leaves the list empty, a following successful load clears it, and an empty successful result never sets it.